On Mono, copying or printing a chart page from the graphical analysis window produces a blank image, because only the page control is drawn and its child charts are not. Copy and Print should capture the whole page as it looks on screen, the same as under .NET.

Right now the Copy and Print routines in this page call Me.DrawToBitmap on the whole page, and the comment there says the header is captured together with the charts. Under .NET, DrawToBitmap draws the control with its children. Mono draws only the control itself, so the charts, which are child controls, are left out and the clipboard or printout ends up empty. The same call is also made in objMeasGraphic.CopyChart and in the other chart page classes, so they all need the same fix.

Rather than fixing each call site separately, I'll put one shared routine in the Obrazec module. It draws the control into its own bitmap and then walks the child controls from last to first, since the last child is at the bottom. It skips children that are hidden or have zero width or height, and it recurses so that nested panels work. Then it clips to the target and draws the result. A test should open a .dd2 file, build a recorder page and check that the rendered chart has more than a few colours.